Updating a domain's database label, which sets the associated-dataset-label extended property, goes through the data layer's script runner, and these calls no longer fit what that runner accepts. The label update should run as plain SQL text again, with failures still caught and traced as before.

In this file, two places build a SQL statement as a string and hand it straight to sqlBase.ExecuteScriptStream. The first runs inside a try block after it records parameterConnectionString, so that the finally block can reach the same base. The second formats an EXEC sys.sp_updateextendedproperty call with ATTRIBUTE_ASSOCIATEDDATASETLABEL and the escaped label, then opens the connection and runs it. As the name suggests, the runner most likely reads its script from a reader, and a raw string no longer matches that. It could also be taken for something other than SQL text.

My plan is to wrap each string in a StringReader and add using System.IO. I prefer this over switching to a non-query call because the script keeps going through the same runner, with the same batch handling. It also keeps the surrounding catch blocks doing what they do now. The statement text and EscapeSqlLiteral stay unchanged. Other callers of ExecuteScriptStream in the project still need a look. A test should check that the extended property ends up holding the label, including a label that contains a single quote.